Only grenade consumables carry over when a player's data syncs between devices. Freeze and cooldown counts are lost, so a player who signs in on another device finds them reset. All three consumable counts should round-trip through saved user data like level progress does.

Right now the custom-data string built in LoginManager holds only "g:" plus ConsumableGrenade, and then a trailing comma. So ConsumableFreeze and ConsumableCooldown never leave the device. I'll add "f:" and "c:" entries in the same key:value form with a trailing comma, which keeps the format uniform. The loading side probably needs a look too, so those keys get read back into DataManager. I'm not sure it already handles them.

The account-and-friends test already saves Alice's level progress on the phone and checks it on the other device. I'll set freeze to 4 and cooldown to 5 before SaveUserCustomData, then assert both values once the RunUntil on level progress is done. Distinct values make it clear if the two are swapped. While I'm in the file, I'll change the error callback so it only raises an ErrorCodes value when Parsers.ParseInt returns a value. A null should not be cast.